The code that shows the "model is currently opened by AlbeDex for variable copy/paste and will be closed" prompt and the "service is not running" status message reaches its localized strings through a using alias called AOLLocalization. That alias has the same name as the real AOLLocalization namespace it points into. This is confusing and probably breaks the build or resolves wrongly as namespaces are being reorganized. The same localized messages should appear unchanged, with unambiguous references.

Right now the file declares the alias AOLLocalization for AOLLocalization.Properties. Both the model-close prompt in the model-name selection handler and the service-turned-off status use AOLLocalization.Resources. Because the alias reuses the exact name of an existing namespace, a reader cannot tell which one the identifier means. The compiler may also report a conflict or bind to the wrong thing, especially with namespace renames like AspenTech to BelneLia happening elsewhere. Renaming the alias to something distinct is one option. But an alias that saves one segment in two places is not worth keeping. Writing AOLLocalization.Properties.Resources directly is clearer and matches how the rest of the code seems to refer to fully qualified types, such as the splash screen calls.

So I drop the alias and qualify both string.Format calls. The format arguments stay as they are: AOLGUIUtils.m_OpenModelPathName for the model prompt and AppUtils.ProductFullName for the service message. The MessageBox OK/Cancel handling also stays the same. I still need to search this file, and probably others, for any remaining AOLLocalization.Resources uses that relied on the alias, because they would stop compiling. The main check is that the project builds. A light test can confirm that both messages still resolve to their localized text with the placeholders filled in.